Several LightMonitor jobs on checked devices leave the app in the wrong state. Zeroing checked devices stops measuring after the first device that succeeds, so later devices keep their old offset. Setting the checked devices' range turns live polling back on partway through. The selected device's 5V bias box can stop sending bias after the checked-devices box changes it. A capture file that fails to open still looks like it is recording. A flash profile that captures no usable data shows its error and then leaves live readings off. All of these need fixing and covering by tests.

Zeroing has a loop over pr_checked_devices that calls setambientlevel and breaks at the first nonzero result. The later check, method < sel.Length, only means "some device succeeded". So with A1 and D4 checked and A1 succeeding, D4 is never measured. I want every device measured, a count of the ones that report nonzero, and setuserdark_all applied when that count is above zero. Removing the break alone would be wrong, because method would then always end at the array length and the test on it would stop meaning anything. The zero test should check A1 and D4 together and expect D4's current to reach 0, which fails under the early break.

The range loop sets SelectedDeviceRangeSelectionCB.SelectedIndex when it reaches the selected device. That raises the combo's own handler whenever the index actually changes. The handler applies the range to the selected device a second time and sets pr_doBackgroundWorker to true while the loop still has devices left to set. I will wrap that assignment in set_quietly so the combo's display updates without its handler firing. Skipping the display update would leave the combo wrong. Saving and restoring pr_doBackgroundWorker would still send the range twice. For the test, B2 has to be the selected device and come first among the checked devices, so a device is still left after it. The test hooks SelectedIndexChanged, records whether pr_doBackgroundWorker is ever true when it fires, and asserts that the index is 6 and the flag stayed false.

The 5V bias case is a related sync problem. When the checked-devices box sets the selected device's box, a later click on the selected box must still send its new value to the device. I still need to look at how those two handlers set each other. The test sets the selected box on, sets the checked box on, turns the selected box off, and expects C3 to report no bias.

For capture, pr_recording is set before the file opens, and the catch leaves it set. I will clear it in the catch so the button goes back to "Start Saving To File". To make the open fail without mocking, the test creates folders under Reports with the names the file could get. Those names use the current time to the second, so it covers a window from one second before to six seconds after. A timer closes any form that is not lm.Form and counts it. The test expects exactly one box, the start text on the button, and the folders removed in a finally block. After that, the existing start/stop checks run unchanged.

The profile routine sets pr_doBackgroundWorker to false before the download. Its early returns for the stop error, the parse error and "No data captured" show a message and return 1 without turning it back on. I will set it back to true on each of those paths and fix the comment so it says the caller hides the message panel. I need to confirm the caller really does that on a return of 1.

The profile test makes the flash fall after the samples. It uses a light-level trigger of 1, a prelay of 20, an integration time of 10 and only-above-minimum saving, so nothing qualifies. It expects one message box. It then clears MainDataDisplayTB and pumps until the text comes back, which shows live readings have resumed. I also need to update the header comment that lists which message boxes the tests drive.